When the first-recharge plate in the auction house is shown a second time, the first equipment entry's attribute id string is wrong. It should still list just its two attribute ids ("300030000,300031000"), not a string that grows each time the plate opens.

In AuctionRechargePage, the plate takes the first sorted entry as an EquipInfo, _abe, and loops over _abe.attributeCount to build _abe.attributeID. The string is probably appended to in place, since the loop treats the last index specially, likely to skip a trailing separator. Nothing resets it first. The EquipInfo is probably the same object that BuyGoldManager.Instance.GetOnceBuyInfo() hands out, so each refresh adds onto the previous value. The simplest fix is to clear _abe.attributeID to string.Empty before the loop. That is safer than building into a separate local, because the tips panel reads the field directly.

The existing test in Economy7Tests opens the recharge plate, clicks getOnceBtn, and then leaves. I'll extend it to gift OperateActivity.firstcost again and wait until AuctionHouseWindow reopens. Then it asserts that the first award item's attributeID is exactly "300030000,300031000". This pins the id string on a repeat display, which is where the duplication would appear.